The sync code tags transfer objects and history rows with enum members whose names are cryptic or inconsistent: Stat, Stt, LoT, RegPrj, COMPONENTFUNCTION, SYNCHRONIZED and the like. I want every transfer object to use clear, consistently named ObjectType and What members, so that readers can tell what each object is and what happened in its history entry.

The status transfer object builds its SyncObjectDTO from SS_DESC with Type set to ObjectType.Stat. Its SetSpecificHistoryEntityProperties writes What.Stt.GetDescription into the WHAT column of RndvSsHs. The neighbouring transfer objects have the same problem. Context is used for competence, RegPrj for regulation, LoT for location type, Stype for specification type. On the What side, RegFund, CMChanged, SYNCHRONIZED and SpecificationComponentHasBeenCreated are used for plain transfers. The enum members are probably being renamed together to clearer names such as Status, StatusTransferred, Competence and LocationTypeTransferred. Each call site then has to follow. Here I switch to ObjectType.Status and What.StatusTransferred, and I leave the SS_DESC identity and the SS key assignment untouched.

Because WHAT stores GetDescription() text, the history text only stays stable if each renamed What member keeps the description its old member had. The Fn comment says the entry holds the description of SYNCHRONIZED, and the Comp comment warns that changing a description changes what reaches history. I still need to look at whether those descriptions move across unchanged, and at whether the ObjectType values are persisted or compared numerically anywhere. A test should assert that the status transfer writes the expected WHAT text and that its DTO type matches what the sync lookup expects.